When a level is started again after it ends, by replaying or by opening it from the map, the "Awesome!" or "Try Again!" text from the last round is still on screen. That stale text gets in the way of the new round. For example, tapping with no pops left should show the no-pops message, but the old text blocks it. Starting or restarting a level should begin with no win or lose text showing. The level-end tests should also cover two things: the next-level button works only after a win, and the result stars really fly to the star total.

Today the path that starts a level resets it, unpauses time, calls GameStateToPlay, closes the game buttons animator and shows the points bar. Nothing in that path hides winText or loseText. Whatever the previous round ended on stays active into the next round. The current test for a replay only checks loseText after the new round has ended, so it never sees the leftover text from before.

The visible symptom is in the restart flow. After a restart with one pop and ten units, a tap that runs out of pops should bring up noPopsMsg. With the old win text still active, that message probably never appears, because the tap handling likely treats a visible result text as "the round is over". The root cause is the missing reset, not the tap logic. So I want the level start to call DeactivateWinLoseText on the game state handler right after GameStateToPlay, and I should check that this method already clears both texts. I could also hide the text from each results button (replay, map, next). But every one of those routes ends up in the same start path, so clearing it once there covers them all, including routes added later.

The tests also need a more faithful scene. In the real layout the win and lose object groups sit inside the results menu, and the next button belongs to the win group. So in the test scene I want to move winGameObjects and loseGameObjects under resultsMenu and parent nextLevelButton to winGameObjects. After a give-up, the lose group is active and the win group is not, so pressing Next should fail. After a replay that is won, it should succeed and load level 1.

The star test currently builds a bare StarBehavior by hand and calls its animation events on that one object. That proves little about how the results actually count stars. I'd rather give the test scene a Star prefab with an Animator and StarBehavior, plus a helper that plays the results' star clip. The clip's logic is that the shown image n holds n stars, and only images that are active in the hierarchy get stars. Each star spawns its effect, adds one to the shown total and destroys itself. Because stars destroy themselves, every playback has to instantiate fresh ones from the prefab. The command-line runner that reports a level's outcome should play the stars too, so its totals match what a player sees.

For the star test, I start with LevelScore0 at 1 and StarScoreTotal at 1, play level 1, and end exactly on sliderStar02. That should give two stars, and the results should show within the allowed delay with the map total already at 3. The game total should read 1 before the stars play and 3 after. There should be two finalStarPfx entries, each parented to pfxHolderGame. starCollect should be playing, and after a step no StarBehavior should remain under the results menu. PlayerPrefs should end at 3.

For the text fix, the replay-from-map case should assert that loseText is inactive right after Game.Play, before any points are scored. The restart case should assert winText is inactive and that two taps surface noPopsMsg. Finally, the Next test should be renamed so its name says that Next is only available after a win.